The "Contests" folder in the Server Explorer needs a second report, a contests list that shows contest runs with a status filter. The settings tests that open the folder's only child will then fail, because the folder will have more than one child. They should keep opening the contest settings report.

Today this test reaches the settings report by taking the last node captioned "Contests" from the Server Explorer nodes and calling Children.Single() with no predicate. That works only while the folder holds exactly one child. Once the registrator also adds a "Contests list" node under the same folder, Single() throws after the test saves but before it ever reads a setting. So the failure would come from the folder's layout, not from the behaviour under test.

The fix that fits is to select the child by caption with Single(n => n.Caption == "Contest settings"). This matches how the tests already find the folder itself by caption. I'm not using First() or an index, because either one would quietly depend on registration order and could pick up the contests list if the order changed. The same one-line lookup appears in the other contests test files, including the FindByName helper, so they all need the same edit. The new contests-list test then opens the other child by its own caption.